The user-rights editing code in the shared settings area is hard to follow because many locals and parameters have cryptic or misleading names. "retf" and "ret" hold the administrator's and guest's rights trees, "xemNode" and "xeM" hold a stored UiItem entry, "trg" and "cctr" are a target control and its children, and a page's tree node is called "retval" even where nothing is returned. I want these renamed to say what they hold, with behaviour left exactly as it is, so the rights-building and rights-loading logic can be reviewed and maintained safely.

The code builds and restores user-rights trees. When there are no users yet, it walks the menu structure twice, once with the enabled default true for the administrator and once with false for the guest, and wraps each resulting TreeNode in an admin or guest rights item. Otherwise it walks once with false for a new ordinary user. When loading stored rights, it queries "UiItem[@controlName='...']" against an XmlNode, parses the "enabled" attribute, and for multi-panel pages builds child tree nodes through one of two BuildPageSubmenu overloads. The logic is fine. The trouble is the names: "retf" versus "ret" tells nothing about admin versus guest, and "xemNode" and "xeM" read like typos.

My goal is a rename with zero semantic effect. For the first-run branch I'll use adminRightsRoot and guestRightsRoot, which match the true/false argument passed to WalkUIStructure. In the new-user branch, ret becomes rightsRoot. Every stored UiItem lookup result becomes itemNode, consistently across the toggle code, the node builder and the storedRights overload of BuildPageSubmenu. In ResetSubmenuToDefaultState, trg becomes target and the loop variable cctr becomes childControl. In both BuildPageSubmenu overloads the TreeNode parameter is the page node that children are added to, so "retval" is wrong there and pageNode fits. I'll keep "retval" in the node-building method itself because it really is the returned node.

I'm not going further, for example by pulling the repeated query-and-parse of the "enabled" attribute into a helper, or by merging the two near-identical BuildPageSubmenu overloads. Either would be reasonable later, but mixing structural changes into a rename makes the review harder and puts behaviour at risk, especially the exception flow. A missing attribute makes the .Value access throw and an invalid one makes bool.Parse throw, and the existing comment says that ends the whole Load in its catch. I'll also leave the local "trg" in the BuildPageSubmenu bodies, and other short names such as "par", alone for this pass, so the scope stays narrow.

The scoping needs a check. The admin/guest and new-user names live in separate if/else blocks, so there's no shadowing. Inside BuildPageSubmenu the loop-local itemNode must not collide with the parameters (nodeType, pageNode, multiPanePage, storedRights). I still need to confirm that no other local named pageNode, itemNode, target or childControl already exists in those method bodies. Because these are private static methods and locals, no callers outside the file see a change. Parameter names could matter for named arguments, but call sites here pass arguments by position, and I'll grep to be sure.

In the same namespace there are similar spelling cleanups to make alongside this: UpdateNotifierInterseptor becomes UpdateNotifierInterceptor, RepareSettings becomes RepairSettings, pemviousVersionItem becomes previousVersionItem, the CVS_* separator constants become CSV_*, and the location-section locals get clearer names. Those are private, so each rename only needs its own file's references updated, and the build will catch anything missed.

There's nothing new to pin down in tests, since behaviour must not move. The project should compile cleanly, and any existing coverage of rights loading should pass unchanged. Worthwhile checks: first run produces an admin tree that is all checked and a guest tree that is all unchecked; a stored user with a multi-panel page gets children whose Checked state follows the "enabled" attribute; an unstored page gets no children; and a missing "enabled" attribute still aborts Load the way it did before.